This part of BulkOperation no longer builds. It still uses older member names on the column mapping type, the operation's own settings and some helpers, while the rest of the project has moved to the new names. The validation messages already say BatchDelayInterval, BatchSize and BatchTimeout, yet the checks read differently named properties. Please bring this file in line with the current names so the project compiles. Auto-mapping, by-name and by-indexer selection, identity output marking, insert/update mapping classification and batch validation should keep their present behaviour.

This partial of BulkOperation does several jobs. It builds ColumnMapping2 entries for auto-mapped columns, by name or by index. It marks the first identity column that is not an output as an output. It turns ByName and ByIndexerName strings or selectors into name lists. It sorts each mapping into the insert and update formula, index, value and factory buckets. It validates batch delay, size and timeout. All of that logic is fine. The problem is that the names it uses are stale. The neighbouring files already use ColumnMappings, Accessor, DestinationColumn, InputMappings, ColumnMapping and so on, but this file still sets Source, Destination, DestinationNameWithSchema and DestinationNameWithEscape. It also reads Provider2, BatchDelay, BatchSizeLimit and BatchTimeoutSeconds, and calls GetSourceColumnNames and GetAutoMapColumnNames.

I want the smallest change that makes the file match the current surface, not a redesign. For the batch checks, the exception texts already say BatchDelayInterval, BatchSize and BatchTimeout. I read those as the real public property names and point the comparisons at them. The bounds stay exactly as they are: delay and timeout reject values below zero, and size rejects values below zero or above 1000000.

Both auto-map paths collapse onto a single GetColumnNames helper. The name-based path now builds its accessor with CreateAccessor instead of CreateNameAccessor, while the index paths keep CreateIndexAccessor. In every initializer the source accessor goes into Accessor, the information-schema column into DestinationColumn, and column.Name into Name. DestinationName takes column.EscapedName, which matches how the by-name and by-ordinal resolution elsewhere fills DestinationName. I also set DestinationNameEscapeType from column.EscapedName. Whether that property is typed to take a string still needs a look before I rely on it. The IndexerValueGetter wrapping keeps the same shape, with ConstantOrDelegateAccessor wrapping mapping.Accessor, and the mapping is still added to ValueMappings.

For the selectors, GetMembers now yields members that carry a chain. Taking Members.Last().Name gives the leaf member, which is the column name that Member.Name gave for a simple property access. Nested expressions will now resolve to their innermost member, which is probably the intent. The identity marking loop now filters with AttributeFilters2.Instance.IsNotOutputDirection instead of the local IsIdentityOutputCandidate predicate. The identity test itself is unchanged: the mapping's own IsIdentity flag, or DestinationColumn.IsIdentity when DestinationColumn is set. The timestamp switch reads Provider.

Classification keeps its first-match order and its -1 "not set" sentinels, but it now reads SourceName, SourceOrdinal, SourceExpression, SourceConstant and SourceFactory for inserts, and DestinationName, DestinationOrdinal and DestinationExpression for updates. Those are the names the mapping type now uses for these slots, so I have to confirm each one maps to the same meaning it had before. DestinationName is the one to watch, because a plain mapping with a destination name would land in UpdateFormulaMappings if the two share a name. Anything else still using the removed helpers or the old property names needs updating too.

Tests should check several things. Auto-mapping by name and by index should produce mappings whose Accessor and DestinationColumn point at the right column. ByName "A;;B" should give A and B. A selector should give leaf member names. Only the first identity candidate should be marked. Each insert and update setting should reach exactly one bucket. Batch values of -1, 0 and 1000001 should be rejected or accepted according to the bounds above.